The attribute gage study report no longer compiles against the current shared models. The row builder for the results table still uses old names for the result kinds (effectiveness, Kappa against the standard, α error, β error, signal detection) and an engine namespace that is no longer there, and it reaches its logger in a way that no longer matches how the logger is declared. The attribute report should build again and produce the same header cells, formulas and signal-detection rows for each result kind, so that attribute MSA reports still generate correctly.

This method builds one block of HTML table rows for the attribute study report. It picks a result object, either `attributeRNRKnownResults` or `attributeRNRKnownSignalResults`, and treats it as dynamic. It then switches on `type` twice. The first switch writes a header cell spanning `this.prevPageData.operators.Count()` rows, with the Korean label for effectiveness, Kappa against the standard, α error or β error. After that comes a branch: one arm for signal detection and one arm for the four ratio kinds. The second arm writes a LaTeX formula per operator. It ends by returning the builder, or null after logging in the catch block.

The problem is that the shared `AttributeAnalysisResultType` members have been renamed. The caller already passes `effectiveness`, `standardKappa`, `alphaError`, `betaError` and `signalDetection`, but this method still matches on `Normal`, `Kappa`, `AlphaError`, `BetaError` and `SignalDetection`. It also imports `QIEngineWrapper.ServerRequestParam`, which the project probably no longer provides, since the models it needs come from `QIEngineWrapper.Models`. It also calls `this.log.Error(ex)`. The newer windows in this project declare their logger as `private static readonly Logger log`. If this class has moved to the same pattern, which I still need to check, then `this.log` will not compile, because a static member cannot be reached through `this`. Calling `log.Error(ex)` works either way.

I'm going to rename each case label one for one and keep the bodies exactly as they are. I won't add a mapping layer or keep the old names as aliases. The report text and formulas must not change, and a straight rename is the smallest way to guarantee that. Turning the enum into strings or dictionary keys would only add risk to something that is purely a compile problem.

The main edge case is the range test `type >= AttributeAnalysisResultType.effectiveness && type <= AttributeAnalysisResultType.betaError`. It only works if the renamed enum declares effectiveness, standardKappa, alphaError and betaError in that order, next to each other, with signalDetection outside that range. The old check relied on the same thing with the old names. Before I trust the bounds, I have to open the new enum and confirm the order. If signalDetection fell between them, it would be caught by the earlier `if`, so that case is harmless. But a new member placed inside the range would fall into the formula branch and touch `outputContents.Accuracy` and the Cohen kappa data on objects that may not have them. That would throw at runtime because the object is dynamic, and the catch would hide it by returning null.

Other places need to follow. The caller has already switched to the new names and to the renamed `MsaWizardType` members. I should search the project for any remaining uses of the old enum names or of `ServerRequestParam`, and for any other `this.log` calls in this class. `prevPageData` is left alone.

For testing, I would render the report for both the standard-known and the signal variants. The checks: each of the five kinds returns a non-null builder, the header cell has the right label and rowspan, and the α/β formulas show the counts and percentages taken from the result object. I would also add a small check that pins the enum order the range test relies on, so that a later reorder fails loudly instead of quietly dropping rows.